The SMS contact edit page no longer builds against the updated core library. The contact category status enum has renamed its active value, so the page's filter no longer compiles. The contact Add and Update calls also now return their error message through an out parameter instead of ref. The page must build again and still list only enabled categories for the current shop and the shared 000 shop.

In LoadCategories the page builds a WHERE clause that keeps categories whose Shop_Code is '000' or the current shop and whose Status equals SMSTelBookContactCategoryStatus.Normal, formatted as an integer. The save path calls contact.Add and contact.Update and passes errorInfo by ref. The core library now names the active member Enabled, and its Add and Update methods probably take the message as out. So this file stops compiling. Other pages hit the same thing, for example the template edit page, and it is being switched to Enabled and out in the same way.

I only change the enum member and the two call sites. The filter's shape stays the same. The query should still match the same rows, but that holds only if Enabled has the same integer value that Normal had, so I need to check that in the enum. Switching ref to out is safe, because errorInfo is already set to null just before each call. A test should load categories for a shop and check that only enabled rows appear, from '000' and the current shop. It should also check that a failed Add or Update still gets its message back.